When starting the Webgility authorization and activation fails before the worker runs, the authorization state becomes an error, but the e-commerce integration window does not show its error panel. The user gets no visible feedback that the setup failed. The window should show the error state.

ExecuteWebgilityAuthAndActivate resets the state, builds the options and the authorization URL, and then starts the worker. If an AuthorizationException or any other exception is thrown before the worker starts, both catch blocks set WebgilityAuthorizationState to ErrorCompleted and log through TraceMessage.Error. Neither block touches ECommerceWindowState, so the window probably stays on whatever panel it was showing. The user sees nothing happen.

The fix is to set ECommerceWindowState to ECommerceIntegrationWindowState.Error in both catch blocks, next to the authorization state, and to update the summary comment to match. I am not going to derive the window state from the authorization state somewhere else. The worker's completion path probably drives the window state on its own, and it still needs a look to confirm it does that. That path should stay as it is. A test should force an exception while the options or URL are built and check that both states end in their error values, for the AuthorizationException case and for the generic one.